The silent self-update downloads a new installer and hands it to a generated batch script without first checking who signed it. We want it to run only an installer that Windows accepts as validly signed and whose signer matches this program's own signer. Otherwise it should skip the update and carry on as usual. Two related faults also need fixing. An installer path with non-ASCII characters, such as one under an accented user name, breaks the script. A too-small download is not cleaned up, because its file is still open when the code tries to delete it.

Today `LaunchUpdaterScript` checks only that `Environment.ProcessPath` is non-empty and exists. It then writes a cmd script that waits for our PID, runs the file at `setupPath`, and deletes both files. Nothing looks at where that file came from beyond the download itself. I want a gate in the same early-return condition, so a file that fails the check ends the same way a missing process path does: the method returns false and no script is written.

For the check I'm going to call `WinVerifyTrust` with the WINTRUST_ACTION_GENERIC_VERIFY_V2 GUID. That gives Windows' own Authenticode verdict, not a hand-rolled one. `X509Certificate.CreateFromSignedFile` on its own only pulls out a certificate and says nothing about whether the signature validates against the file contents. So I'm pairing them. `WinVerifyTrust` must return 0, and then the Subject of the installer's signing certificate must equal the Subject of the certificate on the running executable. Comparing against our own signature means I don't have to hard-code a publisher name. The P/Invoke needs sequential structs laid out field for field as WINTRUST_FILE_INFO and WINTRUST_DATA. I'm using no UI (2), no revocation check (0) and a file subject (1). The file info goes into unmanaged memory with `StructureToPtr`, and I call `DestroyStructure` before `FreeHGlobal` so the marshalled path string is released too.

Every failure mode has to come out as false. That covers an unsigned installer, an unsigned running program, a subject mismatch, and a platform where wintrust.dll isn't there at all. `CreateFromSignedFile` throws on an unsigned file, and the missing DLL shows up as an exception as well, so a catch-all returning false covers those cases. A plain inequality check covers the mismatch. I'm leaving StateAction at 0, so there's no state handle to close afterwards.

The script encoding is a separate bug I'm fixing while I'm here. `File.WriteAllText(..., Encoding.ASCII)` turns any non-ASCII character in `setupPath`, the script path or the program path into '?', and the `set` lines then point at nonexistent files. I'll write UTF-8 without a BOM. A BOM would sit in front of `@echo off` and cmd would try to run it as a command. Then `chcp 65001 >NUL` goes right after `@echo off`, so cmd reads the rest of the file as UTF-8. Those first two lines are pure ASCII, so they read correctly whatever code page is active before the switch.

In the download path, when `written < 1_000_000` the code calls `TryDelete(setupPath)` while `output` is still open. On Windows the delete fails, so a partial file is left behind in the temp folder. Disposing `output` before deleting fixes that. I need to check that the later `using`/dispose on the normal path doesn't mind a second dispose; a FileStream tolerates that.

For tests, the existing download test already covers the size threshold and `DiscardInstaller`. I'll add one that starts the app with a `talreria://install` link, with a ticket, under mono, where the stub server offers a newer, unsigned installer. The test should pin down two things. The ticket is still reported COMPLETED, so the link is processed after the update is skipped. And no new `.cmd` file appears in the `talreria-update` temp folder, which shows the trust check returned false before any script was written. Under mono the wintrust call can't succeed, which exercises exactly the "check can't run here" branch. The UTF-8 script behaviour probably needs a manual check on Windows with a non-ASCII profile path.